Several record and device reads give wrong results. If the device answers its first command but not the next, the system-data read still reports success. When a device's record file is empty, sorting incoming records also stores records with invalid dates. In the power chart modes, the reported average power is not a weighted average of the records. When asking for the latest record across all devices, a requested day that one device actually has gets replaced by some other device's latest date. Each of these should give the correct answer so that reads, stored files and charts can be trusted.

In the system-data read, `res` can carry true from earlier work into the block that starts with `SendCmd`. If that send fails, nothing resets it, so the caller sees success with no fresh data. I'll set `res` to false just after the send so that only the following exchange can make it true. In `sortRecords`, the inner scan only calls `checkDateVaild` inside the loop over existing entries. With `wp` at 0 that loop never runs, `flag` keeps its starting 1, and the append runs for any record. I'll add the date check to the append condition itself instead of trying to seed `flag` correctly. That covers the empty-file case and also any record that falls through the scan. The comment above the loop needs rewording to match.

In the three power branches of `setChartData`, `totalP` accumulates `value` but `sum` accumulates plain `power`, so dividing one by the other is not an average. Adding `power * value` makes the result power weighted by `value`, which the nearby comment already describes. All three copies need the same edit. In `getLatestRecord`, the fallback that copies `yearTemp`/`monthTemp` into the outputs runs whenever `get` is set, even after the requested day was found (`gotData`). I'll guard it with `!gotData` so a found date is kept and the fallback runs only on a miss.

Tests should pin down each case. A device that stops answering after its inquiry must make `getSysData(true)` return false. Sorting into an empty file must store only the one valid record, with `gotRecords` at 1. Two records with different powers and durations should give a time-weighted average. Two devices where only one has the requested day should return that day.